When I edit one outbound HL7 task, then switch the editor to another outbound HL7 task of the same kind and edit it, values such as the max wait before start and the connection attempts leak back into the first task. Each task must keep only its own values.

ClearAllBinding is what runs before the shared controls get rebound to the next task. It clears DataBindings on each control: the wait text boxes, the connection combo and checkbox, the attempts box, the log controls, the format radios, the delimiter and the encoding. Clearing the collection probably does not stop a binding that is mid-edit or has a pending write. So a value typed while the second task is shown can still be pushed to the first task's object. The clean fix is to end every binding explicitly first. FormUtil.StopBindings is the shared helper for that, and it is being called the same way in the other task detail controls. I call it with the full list of bound controls, including panels like panLogsFilePath and flpSegmentDelimiter.

I keep the existing DataBindings.Clear calls after it, so the rebinding path stays as it is. The control list has to match exactly what gets bound. A control left out of it would still leak. A test should add two outbound HL7 tasks and type into txtMaxWaitBeforeStart and txtConnectionAttempts on each in turn. It should then assert that the first keeps 11 and 2 while the second holds 44 and 5.